In the add-problem form, choosing or typing a proxy in the proxy field does nothing, because nothing reacts to it. Separately, when a waybill has no matching material info, the form still ends up with an empty, non-null material object instead of none.

In the constructor of FrmAddProblem, txtProxy is never wired to any handler. So edits to it and item selections are ignored. The handler methods txtProxy_EditValueChanged and txtProxy_ItemSelected probably already exist in the form, and I need to confirm that. I'll subscribe them right after InitializeComponent so they are live before the rest of the constructor runs. I'm doing this in code rather than in the designer. Note that ItemSelected takes an Action<object>, not an EventHandler.

In the material lookup, this.materialInfo is set to a new LHMaterielInfo before the m_billInfo.LHMaterielInfo list is checked. If the list is null, the method returns false with a blank object left behind. Any caller that tests materialInfo for null would then treat it as found. I'll reset it to null instead. Callers that read materialInfo without checking need a look, since they could now get a null reference. A test should confirm that materialInfo is null after a miss, and that proxy selection triggers the handlers.